Several test classes each carry their own copy of the same row-building helper, and some also duplicate the two-section sample track and the MFC archive count reader. The copies drift apart. The tests should share one definition, so that a fix or change lands everywhere at once.

This editor test class defines a private static AddRow. It takes a DataTable, an optional parent row and alternating column names and values, then sets the parent and adds the row. ModelTests, MtsTests and ThreeSeTests have the same helper word for word. Several of them also have their own TwoSections document, and the MTS and 3SE tests each define Count. Those Count copies already differ in form: one reads the long count with ReadInt32, the other with ReadUInt32. I'll move these helpers into one internal static class and bring it in with a using static directive. That way the existing call sites keep compiling unchanged, and I don't have to prefix every AddRow call.

Here I only drop the local AddRow and add the using static directive. The calls stay as they are. The 3SE tests relied on a differently named summary, so they set it back after calling the shared TwoSections. The shared file also turns off test parallelization. Several classes change the same stored options and drive WinForms state, so they must not run at the same time. No new assertions are needed. What matters is that the whole suite still builds and the existing tests pass when they run one after another.